Every example host (the workflows console, the engine host, the web host) and the test bootstrap repeats the same startup block: load the platform data file, create the dependency container, and register it with both service locators. Any fix to startup must be made in each copy. I want one shared startup path that all hosts use.

Right now the workflows example's Main loads the platform data through SPSDataEngine.Instance().Load, using the PlatformDataFile app setting resolved against the AppDomain base directory. It then creates a DependencyContainer and sets it on both the Matrix42 hosting ServiceLocator and the Microsoft.Practices CommonServiceLocator before it touches EvbetixServiceLocator.Instance. The engine host, the web host's Application_Start and the test Start method carry near-identical copies. The fix is to move this into a single Matrix42.Hosting call, PlatformHost.Start, which returns the container. The web host and the tests still need that container, and the workflows example can ignore it. This file then no longer needs the update4u.SPS.DataLayer using. I still need to check whether System.IO and System.Configuration are used elsewhere in it, since WebHostUrl is still read from configuration.

In the tests I keep the container == null guard so the locators get set only once. LoadData there is probably the tests' own data setup, separate from the platform data load, and it now runs after the container exists, so I need to confirm it doesn't depend on the old order. A test should check that after startup both service locators resolve to the returned container and that EvbetixServiceLocator.Instance resolves.